Each legend renderer works out the legend box's drawable rectangle through a helper with a different, mostly unclear name (amxzu, GetLegendBoxClipBounds, getAbsoluteLegendBoxRectangle, AltCalculateViewportWorkArea, GetLegendClipArea). That makes the clipping logic hard to follow. They should all use one clearly named shared helper.

In this file, both surface-scale legend paths call amxzu(m_legendBox3D, false) to get a rectangle. They skip drawing when its height or width is not positive. Otherwise they save the current clip, draw clipped to it, and restore the old clip. The same pattern shows up in the XY, pie, 3D, intensity and icon legend code, some calling amxzu as well and others calling differently named helpers. In every case the rectangle is the legend box's content area, and it takes a legend box plus a bool flag (true in some XY and icon calls, the caller's bImplementViewportSpace in one intensity call, false elsewhere). So I'm converging on a single name, GetLegendBoxContentRect, and passing each call site's argument through unchanged.

Here the work is a straight rename at both call sites. The emptiness check and the clip save/restore stay the same. The old helpers have to be merged or removed elsewhere, and I still need to check that they really computed the same rectangle before I fold them together. A test should confirm that a zero-width or zero-height legend box still draws nothing, and that the previous clip is restored after drawing.